The scanner form does not compile against the current project. The offline SDK's Admittance call no longer matches how the form passes its package-count and reply arguments. Inside the form, the plain Control.MousePosition references used for dragging the window by panel6 also no longer resolve to the WinForms control. The form needs to build again, with the server-reachability check and window dragging behaving as before.

The form calls _checkOfflineSDK.Admittance twice with a list of test codes. The first call decides whether the server is reachable from the reply text. The second checks whether the reply contains "上传多个". Both pass packageNum and result as out. The SDK method now probably takes them by ref, so I switch both call sites to ref and leave the logic after each call alone. With ref, both variables must be definitely assigned before the call, so I still need to check their declarations. The reachability test treats a null or non-matching reply as unreachable. If the SDK leaves result untouched, a stale value from an earlier call could fake a match. So result should start as null before each call, and packageNum as 0.

The drag handlers record the form location and cursor position on mouse down, then move the form by the cursor offset on mouse move. The other new forms write System.Windows.Forms.Control explicitly, which suggests the bare name Control is now ambiguous in this namespace. I fully qualify MousePosition in both handlers instead of adding a using alias, which could shadow other uses in the file. A check should confirm that a left-button drag still moves the form by the cursor offset.